The script command language has no way to simulate a gamepad being unplugged. Tests that check the "Controller disconnected." pause notice have to reach into the stubbed Rewired types by reflection. They should be able to unplug the pad with a plain one-word script command, `unplug`, the same way they press buttons.

Today the Commands parser knows `screen`, `wait [N]`, `quit` and prefixed input presses. It knows nothing about controller lifecycle events. So the menu test that checks the disconnect notice looks up `Rewired.ReInput` by reflection, pulls `controllers.Joysticks[0]`, and invokes `RaiseControllerDisconnected` on it. Only then does it run `wait 5`. That reaches past the script layer and is fragile. I want an `unplug` verb, accepted only when it is the sole word, like `screen`. It raises the disconnect on the first joystick through `ReInput.RaiseControllerDisconnected`. Then it runs one frame via `runner.Frame()` so the pause menu can react.

The verb returns an empty string. The test therefore reads the notice through its Press helper, so it still needs a look whether that helper captures the screen. I also have to document `unplug` in the command summary at the top. The test should pin down three things after `unplug`: the "Controller disconnected." text, "Resume" selected, and a time scale of 0. A single frame has to be enough for all of these; the old test waited 5.